When a test moves from a question with three answer options to one with fewer, the third option does not go away. Its label still shows the text from the previous question, and its radio button stays visible and can be clicked. This happens both when moving forward after answering and when going back with the Back button. A question should show only the answers it actually has. Any unused option slot should be blank and have no selectable radio button, so that students are not offered a stale choice that belongs to another question.

The answer-rendering code lives in two places in the form: the path that shows the next question, and the path that redraws a question after Back. Both loop over the three rows of `AnswerArray` and fill the labels and radio buttons only when `AnswerArray[i, 0]` is not null. When a slot is null, nothing is written. So `lblStr13`, the related second-line labels, and `rbtnC` keep whatever the previous question left in them. A two-answer question shown after a three-answer one therefore still displays the old third answer and its radio button.

I don't want to add an else-branch that clears each slot separately. Instead, before the loop, I reset every answer text label to empty and hide the continuation labels `lblStr1`–`lblStr3`. The loop then only has to add content back for the answers that exist. Inside the loop, I set each `rbtnArray[i].Visible` directly from the same null check, so the button's visibility always follows the current question. Both rendering sites need this identical treatment. Fixing only the forward path would leave Back still showing stale content. The continuation labels probably get made visible again inside the loop when an answer wraps to two lines; I should confirm that the loop really turns them back on, or hiding them up front would break long answers.

The tests should cover both directions. Going forward from a three-answer question to a two-answer one should leave `lblStr11`/`lblStr12` with the new answers, `lblStr13` empty, and `rbtnC` hidden. Going back to a two-answer first question from a three-answer second one should give the same empty `lblStr13` and hidden `rbtnC`. Both existing test fixtures need one question trimmed to two answers to set this up.